The shared enums misspell or inconsistently name several members: Infobip/InfoBip casing, "Tiwlio", "Suceeded", "Canceled", and overlapping failure states such as Failure and Error. Vendors disagree on which member means "failed". The enums should use consistent, correctly spelled names so every SMS vendor and the job runner report outcomes the same way.

The Infobip sender currently reports its vendor key as SmsProvider.Infobip. It maps the gateway status group "DELIVERED" or "PENDING" to ActionState.Success and anything else, including a null group name, to ActionState.Failure. The catch block also returns Failure. Other senders use ActionState.Error for the same outcome, so callers can't test a single member for failure. The shared enums are being renamed: the provider becomes InfoBip, the success state becomes Succeeded, and failures collapse into Failed. In this file I only swap member names. The switch conditions, the null-to-failure rule, the exception logging and the error detail text all stay as they are.

The compiler will flag every remaining use of an old name. Twilio, MTN and the job runner need the same treatment: Tiwlio, Sending/Sent, Suceeded, Canceled, Undetermined and Create all get new names. Stored or serialized enum values probably need a check in case persisted data relies on the names or ordinals. A test should confirm that DELIVERED and PENDING map to Succeeded, that any other or null group maps to Failed, and that a thrown exception yields Failed with the detail set.